The calculation-execution grid code reads and writes cells through bare column numbers like 0, 2, 4, 6, 7 and 8. Meanwhile the same handlers already test which column changed with the 計算表列 enum. It is hard to tell which column each access means. The two styles can silently drift apart if a column is inserted or reordered. Some of these spots were easy to mix up, such as 施工区分 and 単価区分 being 7 and 6. I want every cell position in this grid code to name its column, with no change in visible behaviour.

Today the grid logic mixes two ways of naming columns. The change-detection checks compare gridCell.Column against (int)計算表列.清算値, (int)計算表列.施工区分, (int)計算表列.単価区分 and (int)計算表列.単価. The bodies that follow then reach the cells through literals: the row tag sits in column 0, 式 in 2, 計算値 in 3, 清算値 in 4, 単位 in 5, 単価区分 in 6, 施工区分 in 7, 単価 in 8 and 単価名称 in 9. Column 1 is matched against the text "材料" to find where the material block starts. A reader has to hold that mapping in their head. Some places read 7 into a variable called shouko and 6 into tanka, which is exactly the kind of thing that gets swapped.

The fix is to use the existing 計算表列 enum members wherever a column position is meant: ヘッダー, タイプ, 式, 計算値, 清算値, 単位, 単価区分, 施工区分, 単価, 単価名称. I'm not adding a second set of named constants or a lookup helper. The enum is already the source of truth in the event handlers, so making every access go through it removes the duplication instead of adding a third naming scheme. Casting to int at each call site is a bit noisy. Still, it matches how the file already compares columns, and it keeps the change purely mechanical.

The key constraint is that this must be behaviour-neutral. I'm deriving each enum member's position from the literal it replaces, so the enum's underlying values have to line up exactly. That means ヘッダー is 0, タイプ is 1, and so on through 単価名称 at 9. I still need to open the enum definition and confirm that, because a mismatch would quietly move data into the wrong column.

Only column positions get replaced, not sizes. In the Ranges[row, col, rows, cols] calls, the trailing 1, 1 and the width 6 in the alignment range are counts, so they stay as numbers. The row arguments, such as the leading 1 and gridSheet.RowCount, also stay as they are. The SetRangeDataFormat call right after the alignment block also uses a literal 3 as its column. It still needs a look to decide whether it should name 計算値 too.

The affected places are the alignment setup, the cell-changed handler (清算値 rounding and the 区分 change that recomputes 単価), and the row refresh after a 単価 change, including both the CIVIL-03 branch and the dropdown branch. Also affected are the clear-row action on the context menu, the material start/end row finders, TagToRow_材料追加, and the double-click handler that opens Form21計算式の編集 and reads 施工区分/単価区分 to decide 昼/緊急. Each of these must keep touching the same cells as before. Inside the clear action, the assignments to string.Empty only need their target columns to be the same set.

For testing, the useful checks are behavioural and run against a populated sheet. Editing 清算値 should still rewrite that same cell with the three-decimal value. Changing 施工区分 or 単価区分 should still update 単位, 単価 and either 式 or 単価名称, depending on whether the row is at or below the material start row. A CIVIL-03 row should still get plain read-only white cells in the two 区分 columns. Clearing a material row should blank the same cells and drop the tag. The material start row should still be the row after the one whose タイプ column reads "材料". A small test asserting the enum's integer values would guard the mapping against future reordering.